Tip odds do not survive the round trip through the admin panel. An odd is held as a number, so whatever the user types is reformatted before it is sent to the backend and again when it is shown in the edit view. Formatting can drift, for example trailing zeros or the decimal separator. Odds should be kept exactly as entered: sent to the server as that text, and shown unchanged when a match's tips are loaded for editing. Whatever is stored should match what the user typed.

PanelManager touches a tip's odd in four places. It sends each entry of tipList in a loop. It sends tipToSend in two separate requests, probably one for creating a tip and one for updating it. It also fills the second InputField of each tipPrefabEdit row when tips are loaded for editing. Every one of these calls odd.ToString(), so the value is stored in a non-text form and formatted on the way out. That is why the text can differ from what was typed. A culture-dependent float format is the likely cause.

I am making odd plain text and passing it straight through to SetEventAttribute("ODD", …) and to the InputField. Keeping it numeric and forcing an invariant format string would also work. But the user, the edit field and the backend all deal in text, and nothing here does arithmetic on odds, so holding the text is simpler and loses nothing. Once the field is a string, the leftover ToString() calls do nothing useful, so I drop them at all four sites. The tip data class, and wherever the input text used to be parsed into a number, still need a look so they read the text directly.

The main edge case is an empty or missing odd. Before, ToString() on a number always produced some text. Now a null could reach SetEventAttribute or InputField.text, so I should check how both handle null. A test should type odds such as "2.10" and "1,85", save, reload the edit view, and confirm the same text appears both in the field and in what the backend receives.